The example program only logs that the greeter mod loaded, so readers never see how a mod offers a command or how a harness test drives one. The example should register a small command in the mod and show it being run and its result printed.

Right now GreeterMod's OnLoad is a one-line expression that only calls context.Log("greeter loaded"). The program then steps the harness until it is running, prints the mod's log lines and prints the harness state with the current step. Commands are now something mods can register, with CommandMod and the command tests using them, so the example should demonstrate them too. I turn OnLoad into a block body, keep the log call, and register "greet" through Commands.Register. Its handler joins the arguments with spaces and names the caller through source.Name.

For the demo I call harness.RunCommand("greet alice") after the state line and print it. I run it as the console, not as a joined player, so no permission comes into play and the example stays short. "greet" takes no permission argument, so it probably stays open to anyone, just like "echo" in CommandMod. I concatenate the result straight into the string, which means the printed text depends on how the result type turns into a string. I still need to check what that looks like, because a bare type name would make a poor demo. The example needs no test of its own, since CommandTests already pins down the command behaviour.